Each test class builds, creates and deletes its own uniquely named temp folder by hand. The same few lines are repeated with slightly different prefixes. Cleanup should behave the same everywhere and be easy to get right in new test classes.

Today LicensingTests, like InfraTests, OfficeConfigTests, ConfigResolveTests, StoreTests and ProjectExtractionTests, builds a path under Path.GetTempPath() from a prefix and a GUID. It calls Directory.CreateDirectory in the constructor and Directory.Delete(_dir, true) in Dispose. Only the prefix differs between classes. I want one small helper, TempDir, that creates the folder when constructed, exposes it as Path, and removes it on Dispose.

I keep a `_dir` property that forwards to `_temp.Path`. That way the PathOverride and DirOverride assignments and the Path.Combine calls stay as they are. The overrides are still reset before `_temp.Dispose()` runs, so the store and log code never points at a folder that is gone.

TempDir itself still needs a look. It has to create the folder eagerly, because most of the constructors use `_dir` right away. Whether it tolerates a failed delete is worth deciding in one place. Running the existing suites is enough to confirm nothing regresses.